In the main view's animation code, several locals carry meaningless numbered names: storyboard2, gridLengthAnimation2 and doubleAnimationUsingKeyFrames2. One appears in the routine that animates the docked presentation video column open. The other appears in both helpers that show and hide the mini Sky menu. When reading these routines you have to trace each variable back to learn what it animates, and that makes the storyboard code harder to review and maintain. The variables should have names that say what they animate. Runtime behaviour must stay exactly as it is.

The routine that docks the presentation video builds a storyboard whose duration is `duration`. Into it goes a `GridLengthAnimation` that grows `presentationVideoCol`'s Width from a zero-star `GridLength` up to `presentationVideoColGridLength`. When the storyboard completes, it clears the column's Width animation. The same storyboard may also pick up the resizer animations through `AddToStoryboardShowPresentationResizer` when `conferenceViewVisible` is true, and then it begins. Today its locals are called `storyboard2` and `gridLengthAnimation2`. The "2" tells me nothing, and it hints that a first version exists nearby when there is no `storyboard` local in that scope to contrast with. I'll name them `dockedStoryboard` and `dockedAnimation`, because what they do is bring the video column into its docked layout.

The mini Sky menu show and hide helpers share one shape. Each adds a first `doubleAnimationUsingKeyFrames` aimed at a render-transform TranslateTransform.X, then a second one called `doubleAnimationUsingKeyFrames2` aimed at `miniSkyMenu.SecondaryButtons`. The show helper's keyframes slide from 50 at `keyTimeZero` to 0 at `keyTimeFinish`. The hide helper runs the reverse, 0 to 50. The first animation's name really is generic, so I won't touch it. The second one does have a specific target, and `secondaryButtonsAnimation` says which element it moves. I'll use that same name in both helpers so the pair still reads as mirror images.

I also thought about going further, for instance folding the shared keyframe setup of the two mini-menu helpers into a single function that takes a from and a to value. The duplication certainly points that way. But that would alter the structure, and the goal here is readability with nothing else moving. A rename changes only identifiers. Extracting code would put the keyframe ordering and the target property paths at risk, and those are easy to get subtly wrong. So I'm doing renames only.

The thing to watch is scope. Each new name has to be unique inside its own method and must not hide a field or any other local. The mini-menu helpers already have `storyboard` as a parameter and `doubleAnimationUsingKeyFrames` as a local, and neither clashes with `secondaryButtonsAnimation`. In the docked routine, `dockedStoryboard` is not captured by the anonymous `Completed` delegate; it is used only for the event subscription. The delegate body uses `presentationVideoCol`, not the storyboard variable. Every place the old names appear has to change together. That covers `Storyboard.SetTarget`, `Storyboard.SetTargetProperty`, `Children.Add`, the `Completed +=` subscription, the call to `AddToStoryboardShowPresentationResizer` and `BeginStoryboard`. If I miss one, the compiler will catch it, so leftovers can't hide.

All of these are locals, so nothing outside the file can depend on their names. XAML can't refer to a local by name, and reflection doesn't see it either. I don't expect changes anywhere else. Property path strings, keyframe values, key times and `videoService.StartRendering(VideoSource.Presentation)` all stay exactly as they are. The same goes for setting `presentationToggle.Visibility` to Visible.

Nothing new needs testing, because behaviour doesn't change. A clean build is the real check. If there's any UI or smoke coverage of docking the presentation and toggling the mini menu, it should still pass. It would confirm that the column animates from zero to its target width and the secondary buttons slide across the 50-unit offset in both directions, just as before.